When a sale has more than ten distinct GST tax codes across its lines, posting fails with an index exception. That exception is thrown outside any try block, so the posting cannot complete. The grouping should cope with any number of distinct tax codes and still total each code's amount correctly, since real invoices can carry more than ten codes.

Right now the grouping keeps two fixed arrays of ten, taxCode and taxAmt. It scans slots 0 through 9 for a matching trimmed GST_Tax_Code, and when nothing matches it increments rateTableIdx and writes to that slot. An eleventh distinct code pushes rateTableIdx to 10, and the write throws. A match only ever hits a filled slot, because unused slots hold null and a trimmed string is never null. The first empty code also gets a slot of its own, stored as "". So the only real limit is the array size. I'll grow both arrays together with Array.Resize, doubling them when rateTableIdx reaches taxCode.Length. The search loop then has to run to taxCode.Length instead of the hard-coded 9, or codes in the grown region would never match. The null-slot behaviour still holds after a resize, because the new slots are null too. The payment-type grouping elsewhere has the same ten-slot limit and gets the same treatment.

A test should post a sale with eleven or more distinct codes, including a repeated code and an empty one. It should then check that each code's total is correct and that the empty code still goes to the default account. Code that reads these arrays afterwards probably loops up to rateTableIdx, but that still needs a look.